When an achievement completes while the achievement panel is already open, the panel keeps its stale progress and reward state. The player has to close and reopen it before they can claim the reward. The open panel should update right away.

The test levels up a classroom item through MapCreator.AddLevel while the achievement list is still on screen. The tip popup announces "Builder" and the main-screen badge shows "1". The row under Build, though, probably still shows the old progress and no usable claim button. That is why the test has to click Btn_Close and then Btn_Achievement before it can press Emp_Btn/Btn_GetReward. So the list most likely fills its rows only when it opens and never listens for progress changes. The fix is to have the open panel refresh when achievement progress changes, so it does not depend on being opened again. Re-creating the whole panel is the other option, but that would drop scroll position and any open state.

The test should read the row's Txt_Pro as "2/2" right after the level-up. It should also claim the reward with no close and reopen in between, and check that the money rises by 400. I also need to make sure the refresh does nothing when the panel is closed. It must not double-count a reward that has already been claimed.